The card level-up selection UI carries cleanup noise that hides its intent. It has redundant float casts on values that are already floats, and it writes constants as no-op arithmetic such as "-82 + 0" and "(37 - 37)". I want these written plainly, with identical behaviour, so the swipe and panel-reset code reads clearly. This fits the same tidy-up going on across the other UI scripts.

In the touch handler, deltaX and deltaY are declared as float. That makes the (float) casts in the Mathf.Atan2 and Mathf.Sqrt calls do nothing, so I can drop them without changing the angle or distance values. Because the swipe check compares the distance against its 200-pixel threshold, it is important that the computed distance stays exactly the same, and it does. In the panel reset, the clipRange y of "-82 + 0" is just -82, and the localPosition y of "(37 - 37)" is just 0. I write the literal values directly.

I am not going to convert Vector3(0, 0, 0) to Vector3.zero. Keeping the explicit constructor matches the other reset code and keeps this edit minimal. These are purely cosmetic changes, so no behaviour differs. A test only needs to check that the swipe still goes to the previous and next page at the same threshold, and that the drag panel resets to y = 0 with the clip offset at -82.